The direct-applicant form's code-behind uses local variable names that say nothing about what they hold. There are one- or two-letter names like `s`, `g`, `lh`, `os` and `Et`. `Et` is a `Util` instance in one method and a SQL string in another. `pInfo` names a `DirectoryInfo` even though `pInfo` elsewhere means a `PersonalInfo`. This makes the file hard to read and review. I want these locals renamed to descriptive names that match their role, consistently across the file, with no change in behaviour.

The file mixes meaningful names with throwaway ones, and some of the throwaway ones collide in confusing ways. In the resume preview handler, `s` holds the lookup query for the applicant index, and `Et` holds a `Util` used to get the file path. In `BindData`, `Et` is instead the select statement run through `lh.ExecuteDataTable`, and `g` is another `Util`. The edit and insert click handlers both call the `AddDirect` dialog `s`. The Excel import stores the resume file name in `os`. The duplicate check counts into `duple`. `CheckDirectory` calls its `DirectoryInfo` `pInfo`, which is also this file's usual name for the selected `PersonalInfo`. The sample download keeps its URL in `fileToCheck`, though nothing is checked.

Nothing here is broken at runtime. The cost is that a reader has to reconstruct each variable's type and purpose from its initializer, and the same short name means different things a few methods apart. For code that builds SQL strings by concatenation, being able to see at a glance which string is the query is worth having.

I'll rename to match the conventions already present in the file. The import path already uses `SqlHelper sh` and `string query`, so `lh` becomes `sh` and the query strings become `query` everywhere. `Util` instances become `util`. Dialogs become `dialog`. `os` becomes `resumeFileName`, the name of the `PersonalInfo` property it ends up populating. `duple` becomes `duplicateCount`. The directory one becomes `dirInfo`. `fileToCheck` becomes `sampleUrl`. I could extract helpers or parameterize the SQL while in here, but that changes behaviour and deserves its own review. This pass stays purely lexical.

Each rename has to cover every use within its scope. In the preview handler, `query` is declared before the `pInfo != null` block and used later in `ExecuteReader`, so both sites change together. In the import, `resumeFileName` appears in the assignment branches, the `Escape(...)` inside the insert statement, and the `SaveResume` call. I also need to make sure no new name shadows or clashes with an existing local or field in the same method. In `BindData` there is already a local `a` and the loop variable `dr`, and neither conflicts with `util`, `sh` or `query`. In the delete loop, `sh` is declared inside the `foreach` body, which is fine. The string literals stay byte-for-byte identical: the SQL text, the Korean messages, and the download URL. Only identifiers move.

Since these are all locals, nothing outside the method bodies should be affected. No public members, XAML bindings or other files reference them. I'll still confirm that no XAML event wiring or reflection relies on them, though locals can't be reached that way.

There's no new behaviour to test, so the check is that the project compiles and the existing flows behave as before. Loading the list should produce the same rows in the same order. Previewing a resume should still fall back to the index-suffixed filename when the plain path is missing. Importing a sheet with duplicate title/name/phone rows should still be rejected. Importing a valid sheet should store the same resume filename and copy the file. Deleting should remove rows and resumes for the current company only. Downloading the sample should still write to the chosen path. A quick manual pass over these, or any existing UI tests, is enough to confirm the rename is behaviour-neutral.